Option tags written inside a Combobox in markup are only picked up as Option controls when they carry runat="server"; without it they become plain literal markup, and the whitespace between them ends up as stray child controls. Authors should be able to write Option children either way and get a working drop-down.

Combobox is declared with ParseChildren(false) and PersistChildren(true), so the page parser treats its inner markup as child controls. With the default ControlBuilder, a nested tag only maps to a control type when it has runat="server". A bare Option tag falls through as literal text, and so does the whitespace between tags, which leaves junk literals among the children. The clean fix is a custom ControlBuilder attached to Combobox through the ControlBuilder attribute. I override GetChildControlType to return typeof(Option) for any tag whose name ends with "Option", ignoring case, so a prefixed form still resolves. I also override AllowWhitespaceLiterals to return false. Switching to ParseChildren(true) with a collection property would rework the whole parsing model, and I don't want that here.

Tags that don't end in "Option" get null, which is the base builder's convention for "not a special child type". I still need to check how the base handles such tags, and whether anything that reads the children (the `added` ArrayList and rendering) assumes literals are present. Tests should parse markup with and without runat="server", in mixed case, and with whitespace between tags, and assert that every child is an Option with its Value and ImageUrl kept.